The shop popup shows the player's silver and gold key counts and a close button, and nothing else works. Its buttons for the normal and premium lucky draws, the lucky offers of character cards and pet cards, and the store of larva, gold and jewels do nothing. A player who opens the shop, from the main menu or from anywhere else, cannot spend keys on a draw, buy a card offer, or buy larva with jewels. Each of those buttons should open its screen. A card bought from a lucky offer should raise the level that the main menu shows.

Right now onInit only finds the two key labels and wires BGPanel/Title/BtnClose. UpdateTicketCount refreshes the labels from BP2NetUser. So the shop is a display of key counts with a close button. The window already has BtnNormalLucky, BtnPremiumLucky, BtnBuyLucky, BtnBuyLuckyPet and BtnStore, and I need to hook each to its popup. The draws open CLucky_Pannel on the NORMAL or PREMIUM tab. The store opens CBuy_pop on TAB_TYPE.LARBA. The two lucky offers open CPopBuyLucky with 0 for characters and 1 for pets.

The one real decision is which object CPopBuyLucky reports to. The shop keeps m_Parent, but that is whatever opened the shop and it is null from the main menu. The level a bought card raises is shown on the main menu. So I pass CMainMenu.instance.gameObject rather than m_Parent, and I note that in the method comment. This probably assumes the main menu instance exists whenever the shop is open. That still needs a look for any path that opens the shop outside the main scene.

BuyLuckyData also changes alongside this. An offer used to be always purchasable. Now purchaseEnabled is false when the card's character or pet is held at the last level of its row, so a maxed card reports the not-buy reason instead of selling. The test helpers move the BoxPos setup into TestEngine.BoxPos, because the screen tests now reach the draws. The screen test should open the shop from the main menu and check the key labels. It should buy RECO's offer for 100 gold and see the menu's CharLevel become 2, with gold at 50 on both server and client. Buying it again should show LBL_NOT_BUY_REASON_MAXLEVEL. Larva should cost the jewels and leave 10 larva. A key draw from the shop should be covered too.